In the farm message handler, the cases for joining by id, changing area, friend requests, friend accept notices, the friend list, profile intro, chat and home invites use meaningless local names like num38, b24, array, avatar3, text2 and myVector7. They are also full of redundant int casts on sbyte and short values. This makes the packet layouts hard to read and review, and easy to misread when someone touches them. I want these cases to read clearly, with names that say what each field is. Behavior and the order of reads from the message must stay exactly the same.

Each case in this part of the handler reads fields from msg.reader() in a fixed order and then hands them to a service or screen. The logic is simple, but the locals carry numbered names: b24 and array for the area count and area list, num39 and text for the sender of a friend request, num41 and myVector7 for the friend list, s and type2 for the profile intro, ownerId4, ownerName3 and text3 for the chat line, and area2 for the invite. The numeric suffixes only reflect ordering across the whole method. They tell a reader nothing about what the server sent. The explicit (int) casts on sbyte and short arguments and loop bounds are noise, because C# widens those types to int implicitly.

The fix I'm making is a pure rename-and-tidy. Case 60 gets areaCount and areas. Case -21 gets idSender, nameSender and avatar. Case -19 gets idFriend and nameFriend. Case -18 gets friendCount and friends. Case -38 gets intro and type. Case -24 gets ownerId, ownerName and text. Case -42 gets area. Loop counters become i.

I could restructure further, for example by pulling each case into its own method. That would shrink the giant switch, but it turns a mechanical, easy-to-verify edit into a larger one with more risk. Keeping the cases inline lets a reviewer check each one field by field.

The main hazard is scoping. Each case body is wrapped in its own braces, so plain names like i, avatar, text, type, ownerId and area are scoped to that block. They cannot collide with similarly named locals in other cases of the same switch. I still need to confirm that none of these names shadows a local declared in an enclosing scope outside the switch, since C# rejects that. That is probably why numbered names were used everywhere. The compiler will tell me immediately if one clashes.

The cast removals need care with overloads. ParkService.doJoin, setInfoDefault and the array size now receive sbyte or short directly. If any of those methods has an overload taking sbyte or short, resolution could pick a different one than before. I should glance at their signatures. The height argument to setInfoDefault keeps its (int) cast, which I leave alone.

The read order has to stay untouched. In case -19 the id is still read and unused, but it must remain so the following string is read from the right offset. Likewise, the transform 2 minus the byte in the area loop stays as is. A test, if any exists for this handler, should feed a crafted message for each of these command codes and assert on a few things. Areas are passed transformed. The friend list arrives with all fields populated in order. The accept popup text concatenates the name with the localized suffix. The add-friend branch adds a menu entry only for a loaded non-local avatar and shows a popup only when the avatar is not loaded.